When a car has rolled over and the player asks for help, the car is only roughly righted: it can stay tilted and may not face its previous heading. It should stand fully upright while keeping the direction it was pointing. This applies to both places that offer this help.

Both HelpRolledOver methods, in CurrentPlay and in RolledOver, build a new quaternion by copying the current rotation's x and y and setting z to 0 and w to 1. They never normalize it. The comment in RolledOver admits the result is only roughly upright. Raw quaternion components are not angles, so this keeps some pitch or roll and scrambles the heading. Normalizing that quaternion would not help, because the tilt in x would stay. What I want is the yaw alone. So I take rotation.eulerAngles.y and rebuild the rotation with Quaternion.Euler(0, yaw, 0). That gives an exact upright pose facing the same way. I make the same change in both places so they agree.

The existing test only checks that up.y is greater than 0 and that the help canvas is hidden, which the old code could pass. I tighten it to compare rounded values: up.y should be 1 and forward.x should match the expected heading. Euler(0,90,180) should give forward.x of 1. Euler(180,90,0) is upside down in a different way, so its decomposed yaw differs and forward.x should be -1. The test should also still confirm the help canvas is hidden. One case probably needs a look: a car standing nose-straight-up, where the yaw has no clear value.